The test docs for the march scenario are out of date. They don't mention that the second hero's two armies return home from Highmere, or that an army on its way home is expected to arrive at once. Readers should be able to see that the home-coming case is covered without reading every test.

Right now the summary of MarchGame says only two things about the fixture: the recall answers with the neighbour's march alone, and the second hero is dispatched to Highmere. The summary of MovementTests lists the user's march, the neighbour's two marches, the recalled and captured heroes, and the dispatched hero being followed and recalled. Neither one says anything about armies coming home. Since MovementTests uses MarchGame as a class fixture, both summaries have to describe the same scenario, so I'm updating both instead of just the test class.

This is a documentation-only update inside this file. I'm rewording the MarchGame sentence to say its two armies come home from Highmere, and adding to the MovementTests summary that an army on the way home arrives at once. I still need to check that the fixture data and a test actually back up these descriptions. If they don't, the comments would be promising coverage that doesn't exist. No code behaviour changes here.